Every call that plays a sound effect passes a bare number such as 0 or 7 to `SoundPlay`. Anyone reading a button handler in the home screen, help screen, button layout screen, skill window, weapon level-up window or the yes/no dialogs has to look up which clip that number means. If the order of clips ever changes, nothing flags the call sites that now play the wrong clip. I want these calls to name the sound they mean, the click sound or the level-up sound, so the intent reads directly at the call site. Which sound each call plays should stay the same.

Right now every button handler in HomeControoler calls `setting.soundController.SoundPlay(0)` when it opens a window or sets `GlobalParam.windowOpenFlg[0]`. Sometimes that call sits inside an `if (seFlg)` guard, and sometimes it comes after a `dungeonControoler.OpenDungeonWindow()` or `demonsBonusWindow.OpenWindow()` call. The same literal 0 shows up in YesNoButtonControoler, SettingWindow, HelpControoler, SetSkillWindow, ButtonSetting and WeaponLevelUpWindow. WeaponLevelUpWindow also uses 7 for its level-up effect. The problem is not that anything plays wrong today. It is that the index carries no meaning at the call site, and nothing ties it to the clip order in the sound controller.

I'm giving these indices names through a `SoundData` holder, with `ClickSound` for 0 and `LvupSound` for 7. The type needs to be reachable from all of these scripts. It could be a set of constants or an enum, and the signature of `SoundPlay` decides which one works. If `SoundPlay` takes an int and I use constants, the existing signature keeps working. If I use an enum, `SoundPlay` has to accept that enum, or every call needs a cast. I should check what `SoundPlay` takes before I commit to one form. I'm not adding a separate wrapper method like `PlayClick()` to the controller, because that would scatter one method per clip. A named index keeps the single entry point.

The main edge case is keeping behaviour identical. `ClickSound` must map to exactly the clip that 0 selects today, and `LvupSound` to the clip that 7 selects. Otherwise every button would quietly change its sound. I'm leaving all guards, such as `seFlg` and the `!GlobalParam.windowOpenFlg[0]` checks, and the order of calls around them untouched. Only the argument changes. I also still need to search the project for other `SoundPlay` calls that use other numbers. Those should probably get their own names, so no bare indices are left mixed in with named ones. I don't know yet which clips the other indices map to, so I'll check the sound controller's clip array before naming them.

For verification, compiling covers most of the risk, since it will catch any call site I miss if the signature changes. A small test, or at least a check in the editor, should pin `SoundData.ClickSound` to 0 and `SoundData.LvupSound` to 7. That way a later reordering of the clip list shows up as a failure instead of a silent change in what plays.